Tests that start the game each repeat the same boot steps by hand: a fresh temp data folder, scene registration, loading scene 0, one frame. They also leave the encrypted save table from earlier tests in place. Every test should start from a truly clean player the same way, so results do not depend on test order.

This test boots the game inline. It resets Host to a random temp folder, calls Scenes.Register, loads scene 0 and runs one Host.Frame. Only then does it listen for AppLoaded, so it needs control right after the first frame, before anything else runs. Other tests probably copy the same sequence. None of them clears CryptedPrefs, so saved state can leak from one test into the next.

I'm moving the boot into a shared Game helper in the test namespace. Launch covers this case: new folder, CryptedPrefs.DeleteAll, load, one frame. I'm using Launch here and not Start, because Start goes on to Host.Wait(15), which could let AppLoaded fire before the listener is attached. The helper also keeps Folder around, so Restart can reopen the same folder and read the prefs back. After the switch this file no longer needs the System.IO, Match3.Player or SceneManagement usings. The test should still see the splash and preloader flow reach the menu room from a clean save.